The bootstrap window crashes or hangs when it is told to close through its named pipe. The same happens to the full uninstaller window. A failure during the background setup of the bootstrap view model also disappears without a trace. Both windows should close cleanly when signalled, and setup errors should surface on the UI thread instead of being lost.

The pipe listener calls pipeServer.WaitForConnection, then pipeServer.Close, then the window's Close directly. This runs on whatever thread is waiting on the pipe, which is probably a background thread. WPF windows have thread affinity, so calling Close from there throws an invalid-operation error instead of closing the window. Marshalling through Dispatcher.BeginInvoke runs Close on the window's own thread. I prefer BeginInvoke to Invoke so the listener thread does not block waiting on the UI. The uninstaller view has the same pattern after server.WaitForConnection, so it needs the same fix.

The view model builds its GDPR client, file system adapter and commands inside Task.Run. An exception there only faults a task that nobody awaits, so it is silently dropped. I wrap that whole body in a try/catch and capture the exception with ExceptionDispatchInfo. I then rethrow it on the existing dispatcher through BeginInvoke. This keeps the original stack trace and lets the application's normal unhandled-exception handling on the UI thread see it. A test should check two things: a pipe connection closes the window without error, and a throwing client factory produces an exception on the dispatcher.